The employee selection and printing code in this HR form uses generic local names such as `dataRow`, `dataTable`, `dataView` and `arrayList`. In the E-status block, `dataRow` (the employee being processed) sits right next to `_dataRow` (the stored E-status entry) and `data` (the log-status lookup), which makes it easy to read from or write to the wrong row. The loop variables, the filtered view and table, and the report-period list should have names that say what they hold. Behaviour must not change: the same employees, strings, counts and stored entries as today.

The form builds `emp_list` and `emp_list_print` in two places. The first loop walks `this.DataObject.DataTable.Rows`, and for each row that is not deleted and has `istickstatus` equal to 1, it appends `key_semm` and `key_empno`, each wrapped in a comma and a quote. The printing path copies the grid table through a `DataView` filtered on `key_empno is not null`. It then loops over the copy twice. The first pass counts ticked rows whose `key_dept` matches the user's department code. The second pass repeats that filter and, when E-status is on, finds the log status, creates the E-status binary and updates or adds an entry in `tempEStatus`. `createListPeriodTime` loads the report periods into an `ArrayList` and fills `cbReportPeriod` from it.

The problem is only about reading the code. In the second pass three row-like names sit together: `dataRow` is the employee, `_dataRow` is the found E-status row, and `data` is the `Get_Log_Status` row. Lines such as `_dataRow["start_date"] = Convert.ToDateTime(dataRow["start_date"])` differ only by an underscore between target and source. A later edit that swaps the two would still compile and would quietly copy the wrong values. `dataTable` and `dataView` say only what type they are. Nothing tells the reader that the table is a filtered copy, which matters because the comment relies on `ToTable` giving a copy that later grid changes cannot affect.

I will rename the employee loop variable to `employeeRow` in all three loops. I will rename the view and its copy to `filteredView` and `filteredTable`, and the period list to `periods`. I will leave `_dataRow` and `data` alone. Renaming them as well would be reasonable, but they are touched in more lines inside the try block, and making the employee row stand out is enough to end the confusion. Keeping the change to locals also means no field, method signature or column-name string changes. `"key_empno"`, `"istickstatus"`, `"key_dept"` and the rest stay exactly as they are. `AddNewEStatusByObject` still gets the same row object, now under the new name.

The main risk is a rename that misses a spot. The second pass uses `dataTable` from outside its own block, so its `foreach` has to become `filteredTable.Rows` in step with the declaration, or the build fails. Every reference inside the try block needs the new name too: the `Rows.Find` calls, `filekeyword`, the `start_date` and `pregnancy_tune` copies, and the `AddNewEStatusByObject` argument. I also need to make sure the new names do not clash with other locals or fields in the same methods. Probably nothing in these methods is already called `employeeRow`, `periods`, `filteredView` or `filteredTable`, but I will check before building. Any code that reads `_dataRow` after the try/catch is unaffected, because I am not renaming it.

Nothing else in the project should need changing, since every renamed name is local. The existing comments describe behaviour, not names, so they still hold. Only their mention of "the first loop" has to keep matching the structure, and it does.

Since this is a pure rename, a test should pin down that the output stays the same. It should tick a known set of rows across two departments and check the exact `emp_list` and `emp_list_print` strings from the first method. On the printing path it should check `count_emp_print` and which `tempEStatus` rows are created or updated, with their `start_date`, `pregnancy_tune` and `key_status` values. It should also cover a row with a null `key_empno` being skipped, and `cbReportPeriod` still selecting index 3 after loading.